When a single-player match ends, the game goes straight back to the lobby, so the player never sees the result screen. The wanted outcome is that the result screen comes up with the match score, with the user's team first, over the lobby, and then returns to the lobby. Without it the player gets no feedback on the match they just finished.

Today the end-of-match coroutine feeds the analyzer's results to FBLobby2Game and saves. It then always calls UIGame.OnQuitGame, which loads gameTempGoMain, so the lobby comes up directly. The result screen reads its score from the hand-off, via FEGameResultDataLoader.GetResultFromLocal, and expects the user's team first. Nothing sets homeScore and awayScore in that order yet. In single play I set them from GameManager.state.scores, indexed by Character.user.team and opponentTeam. Then, instead of OnQuitGame, I uninitialize the SoundManager, set onQuitGame, and load "gameResult" through UISceneMgr, which loads gameTempGoMain behind it. Multiplayer keeps the old OnQuitGame path.

Because the lobby is now reached through the result, the gameTempGoMain builder has to clear the loaded window lists, as the title jump does. Otherwise stale screens linger. The result panel also needs its normal-result pages built in the program. The test should run a local match to its end and check the result's score. It should also check the coin and exp from the server's BattleEnd reply, with the lobby underneath.